Several shop purchases misbehave. When a vehicle is ordered, the player's relationship group hates the delivery driver's "Ignore" group, so the player's guards can turn on the driver. The armour suit's weapon defence modifier is passed as an integer where a float is expected, so the intended value of 20 may not take effect. The shop tests should catch both problems, and should also confirm that a failed Enhanced Ammunition purchase leaves the player's ammo alone.

In ArmsTrafficking, the vehicle order creates the "Ignore" group and sets Hate from the player's group toward it, while the driver's group respects the player. Only the driver side is friendly, so the player's guards can still attack the driver. The fix is to make both directions Respect. The armour purchase calls SET_PLAYER_WEAPON_DEFENSE_MODIFIER with the integer literal 20. That native expects a float, so the literal should be 20f. The tests currently check neither behaviour.

In ShopTests, the vehicle test should look up the key of the "Ignore" group in World.RelationshipGroups after ordering the Sanchez. It should then assert that the relationship from Me.RelationshipGroup to that group is Relationship.Respect. I check the player-to-Ignore direction because that is the one that was wrong. The armour test should assert that the last SET_PLAYER_WEAPON_DEFENSE_MODIFIER value is 20f, next to the existing sprint and swim checks. Because LastModifier compares floats, this probably catches an argument that arrives with the wrong type. For the unaffordable Enhanced Ammunition case, I give the player a pistol with 100 rounds before trying to buy. The test then asserts that Me.Weapons.Current.Ammo is still 100 after the "can't afford it" notice, so a failed purchase must not touch ammo. The gang war profit formula and the Random reuse are separate fixes with their own tests.